The encoding test in the fonts tests calls `PdfEncoding.ListResource`, a name that says nothing about what the method does: it maps a font's Encoding name to a shared encoding table. That method is being renamed to `FromName`, so the test must call it by that name to keep compiling and to read clearly.

`EncodingNamesSelectTheSharedTables` checks that `/MacRomanEncoding`, `/StandardEncoding` and `/WinAnsiEncoding` return the same singleton instances (`ActivatorInvoker.Instance`, `SymbolCollection.Instance`, `PageService.Instance`). It also checks that `/Identity-H` returns a `ConnectionContext`. All four lookups go through `PdfEncoding.ListResource`. The method takes an encoding name with its leading slash and returns the shared encoding, falling back to WinAnsiEncoding for unknown names. `ListResource` hides that behaviour, and the same name is also used for unrelated members elsewhere, such as paragraph words and border flags. I am renaming the method to `FromName`, which matches its parameter and purpose. The test has to follow, or it stops compiling.

Only the method call changes in the test. The expected instances and the `IsType` check stay as they are, so the test still pins down that each name resolves to the same shared table, not a new copy, and that Identity-H gives the composite type. The caller in the TrueType font constructor needs updating too.